The bank direct-debit tests only check the convenio account that the response reader returns for one bank, Corrientes. There, the expected account is a literal, "11410002". The other banks' readers are checked for client, amount and acceptance, but nobody checks that the cuota comes back with the right convenio account. A reader could attach the wrong account, or none, and the suite would still pass. Every bank's response test should confirm that the account read back matches the account of the payment method used to generate the file.

Right now `Generar` creates a client and an invoice for a given payment method. It looks up that method's `cuenta_id` inline and passes it straight to `cls.CuentaCorriente`, so nothing keeps it afterwards. `Leer` is the shared helper every bank test uses. It stamps the response code into the line, runs the reader, and asserts the entity, the amount of 123.45 and "SI" in `Confirmado`. Only `BancoCtesDDVuelveConLaCuentaDelDebitoDirecto` looks at `r.CuentaConvenio`, and it compares against the hardcoded "11410002". That ties the test to one configuration value and leaves every other bank's account untested.

I plan to store the looked-up account in a field, `cuenta`, next to `ent`, set it in `Generar`, and use it in the `CuentaCorriente` call. Then `Leer` can assert `cuenta.ToString` against `r.CuentaConvenio` for every bank. I prefer this to adding a literal account to each bank test. The expected value then comes from the same `Formas_Pago` entry that generated the file, so it follows configuration changes and can't drift from what the generator actually used. Putting the check in `Leer` means each reader gets it without copying it into every test. I'll update the summary comment on `Leer` to list what it now checks.

With the account check moved into the helper, the Corrientes test no longer needs its own literal assertion. It shrinks to checking the invoice id from `Leer`. Its name should change too, since it no longer mainly asserts the debit account. Describing it as returning client, invoice and amount fits better.

There are a few edge cases. `CuentaConvenio` is compared as a string and `cuenta_id` is an integer, so any reader that pads or formats the account differently will fail this check. That is worth looking at per reader, especially the `nbch` path. The tests that go through `Leer` with other payment methods will now fail wherever the reader fills the account incorrectly. That is the point, but some readers may need fixing alongside this. I should also confirm that "11410002" really equals the `cuenta_id` of payment method 2, so the Corrientes test keeps asserting the same value it did before.